The Tools > Announcement menu item in the main window does nothing. It is hidden today, and even once shown, clicking it opens nothing because no handler is wired to it. Users need this entry to open the announcement window manually from the main window, the same way other tools are opened from there. The main window should open it in manual start mode.

The main window already follows a pattern for opening forms from other modules. For example, the dental-record-stat opener refreshes the window, asks ClassicServiceObject for a Form, and if one comes back, hands it to OpenForm(newForm, false, false, true). Any exception goes to HandleError. The mnuAnnouncement item exists in the designer with its text set, but it has no Click subscription, so nothing happens on click. The announcement window itself comes from 007 through Service.OpenAnnouncement, which takes a start mode. I model my opener on the existing one: it takes the sender and OpusAnnouncementEventArgs, which matches the shape of OpusGlobal's announcement delegate and lets that delegate reuse it. It passes e.StartMode to ClassicServiceObject.OpenAnnouncement and opens the result the same way, with a null check, since the service may decline to return a form.

Other pieces also change. The designer wires mnuAnnouncement.Click to mnuAnnouncement_Click, which builds the args with AnnouncementType.Manual. OpusAnnouncementEventArgs gets a constructor overload that takes the 022 enum and casts it to int, so the menu code does not hard-code a number. The using for OPUS.Global is needed here for the args type. The item stays Visible = false for now, so it still has to be made visible before users can reach it. A test should check that the click passes Manual as the start mode and that a null form is not opened.